A Button's text is never drawn: a button shows only its background, with no visible label. The button's text should appear centred over its background. The host job that opens a file in "Use" mode should still pick out the button's atom to query its label and its Selected script.

The job opens the file with "Use", draws once, and treats the last atom returned by DrawAsync as the button. It then reads that atom's text and asks for its "Selected" script. Once the button draws its text as a Label atom placed after its background, the draw output holds that label too. The last atom may then be the caption and not the button, so getAtomTextPlain and getScript would be asked about the wrong id.

I could count positions from the end, but that breaks again as soon as the drawing order changes. It is sturdier to map every atom through Net and take the last one whose atomType is "Button". This keeps the last-one-wins rule for files with more than one button, and Last throws if there is no button, which is what I want. A test should check that the button draws exactly one label whose parent is the button, that the label's text is "Hello", and that the button's Children stay empty.